Section headings whose first number has more than one digit, such as "10.2 Overview" or "12.1 Scope", currently produce an empty section number. Single-digit headings like "3.1.2 " already work. Multi-digit leading numbers should be extracted just as reliably, so chapters from 10 upward are numbered correctly.

ExtractSectionNumber builds a regex that requires exactly one digit followed by a dot, then checks that the first match starts at index 0. It returns the match minus its trailing space. For "10.2 Overview", the engine can't match at index 0 because "1" is followed by "0" rather than a dot. It then finds "0.2 " starting at index 1. The index check fails and the method returns "". So the problem is the single-digit anchor, not the rest of the pattern. The fix is to let the leading component be one or more digits. Everything else stays as it is, including the trailing-group alternations, which are redundant but harmless, and the index-0 check.

Anchoring with ^ would not work on its own, because it wouldn't fix the digit count, so I'm keeping the change minimal. Headings without a dot, such as "10 Intro", still return "". Tests should pin "10.2 Overview" to "10.2", "3.1.2 Bar" to "3.1.2", and "Intro" to "".